Searching backups from the main window with "Don't remember" for dates does not find files uploaded today. A fresh, unbounded search should match every backed-up file whatever its upload time. Otherwise users cannot find what they have just backed up.

Today a new Filter sets its upper bound `_lastDate` to `DateTime.Today`, which is midnight at the start of the current day. An upload later today carries a time after midnight, so it probably falls outside the range. That depends on how the server compares against LastDate, which I still need to check. There is a second problem: the value is fixed when the Filter is built, so a filter kept past midnight goes stale. The class summary promises "matches everything", and that should hold without any date at all.

I want the default to bound nothing. The obvious choice is `DateTime.MaxValue`, but a caller that pushes LastDate to the end of its day, by adding 23:59:59 or similar, would overflow. `DateTime.MaxValue.Date` leaves room for that. I still need to look at the callers and the server-side comparison for any other arithmetic on LastDate. The test should pin the real path. A new Filter with a name part should return today's upload through `GetBackupList`, and a non-matching name should return nothing.